Several views build their implicit styles in C# rather than XAML: label text colours, disabled-state colours, border strokes, button colours and page backgrounds. Each one creates an `AppThemeBinding` with `Light` and `Dark` values directly. App code probably cannot construct that type, so these styles do not build or cannot be relied on. I want every one of these code-built style setters to produce a working theme-aware value that follows the light/dark app theme, the same way the equivalent XAML does. The same Light and Dark colours must stay in each setter so the look is unchanged.

Every code-built style in these views sets its theme-dependent setters the same way: `Value = new AppThemeBinding { Light = ..., Dark = ... }`. This covers the implicit Label style, its "Disabled" visual state, and the Border stroke here, plus button, grid and page styles elsewhere. As far as I can tell, `AppThemeBinding` is not a type the framework lets application code create. The supported public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which accepts the same `Light`/`Dark` values and turns them into a binding through its `ProvideValue`.

I don't want each call site to fill in the extension and call `ProvideValue` by hand, because that needs an `IServiceProvider` and would repeat the same boilerplate across many files. So I'll add one small static helper, `AppThemeBindings.Create`, which takes the configured extension and returns the value the setter should hold. Each call site then swaps the object initializer for a call to it, keeping the same colour arguments. That includes the places that pass `Resources["Gray900"]`-style lookups typed as `object`, and the generated-looking `LaunchView` partial that casts to `Color`. The extension's `Light`/`Dark` are object-typed, so both forms should fit without extra casts. I still need to check how `ProvideValue` behaves with a null or minimal service provider, and whether it returns a `BindingBase` the `Setter` will treat as a binding rather than a literal value.

This applies to every file that builds styles in code, so I'll search the project for any remaining `new AppThemeBinding` and convert them too. A test should build one of these styles, apply it to a `Label` and a `Border`, switch `Application.Current.UserAppTheme` between Light and Dark, and check that `TextColor` and `Stroke` follow. It should also confirm that the Disabled visual state picks up its own pair of colours when `IsEnabled` is false.